Several player and character fields and helper parameters are declared as plain int even though the values they carry are really 16-bit coordinates and signed 8-bit facing directions. As a result, warp setup, the talk/pull-in check and the fixed-point movement reset work with wider numbers than the game's data model intends, and sign and wrap behaviour can drift from the intended game logic. These values should be held and passed at their true widths throughout.

Right now the warp path copies `gchr_muki[plyIdx]` into `worpMuki` through an int cast. The throw/lift path calls `talk_chk` with `gchr_x`, `gchr_y` and `gchr_muki` all cast to int. The reset near `chr_height_set` stores `gchr_muki[0]` into `ply_fmov_muki[0]` the same way. I am narrowing the destinations to their real widths: probably sbyte for `worpMuki` and `ply_fmov_muki`, and short and sbyte for the coordinate and direction parameters of `talk_chk`. Once I do that, the int casts no longer compile as implicit conversions, so each read has to cast to short or sbyte instead. I prefer matching the casts to the new declarations over keeping int and masking values by hand, because the declared type then carries the invariant. Facing values such as the 3 assigned to `gchr_muki` in the else branch fit easily. A negative direction keeps its sign under sbyte.

The same narrowing touches other spots. `gchr_hig_get` takes short coordinates, the `yuka_dam_pos*` and `yuka_dam_ptn` fields become short, and `ply_sub_jmp_flg` needs an sbyte cast in the chained reset. The remaining callers of `talk_chk` and `gchr_hig_get`, and every other writer of `worpMuki`, still need a look. The fixed-point lines that multiply `gchr_x`/`gchr_y` by 65536 stay in int and should keep working. A test should check that a warp keeps the player's facing, including negative values. It should also check that `talk_chk` gives the same result for in-range coordinates as it does today.